The chart engine's core object model (line borders, axes and axis lists, shade levels, plot areas, walls, point labels, scroll bars and the rest) sits in a namespace called Chart.Scrolling. The name suggests the namespace only holds scrolling support, so the public chart wrapper classes read as if borders, axes and walls were scrolling types. Each wrapper file also needs an alias or fully qualified global paths to reach it. The engine types should move to a namespace whose name says it is the chart core, and every wrapper that builds core objects should refer to that namespace. Chart behaviour must stay exactly the same.

Today this file pulls in the engine through the alias `using Scrolling = global::Chart.Scrolling;`. Every core type goes through that alias. Border caches a `Scrolling.LineBorder` and rebuilds it in `ToCoreObject` when the item is dirty, when nothing is cached, or when a nonzero generation differs from the stored one. `GetCoreBorder`, `ToCoreBorder` and `aei` all forward to `ToCoreObject`. The axes collection builds a `Scrolling.AxisList` from each axis's `Scrolling.CoreAxis`. `CreateStandard` pairs the names AxisX, AxisX2, AxisY, AxisY2 and AxisZ with `Scrolling.ShadeLevel` directions.

The problem is the naming, not the logic. None of these types has anything to do with scrolling. The namespace is being renamed to `ChartCore` across the project, which the other wrapper files (ChartArea, the plane items, point labels, the scroll bar) also reflect. I could keep the alias and just point it at the new namespace with `using Scrolling = global::ChartCore;`. That would be a one-line edit, but it keeps the misleading word in every declaration, which is the thing I am trying to remove. So I drop the alias and write `ChartCore.LineBorder`, `ChartCore.AxisList`, `ChartCore.CoreAxis` and `ChartCore.ShadeLevel` directly.

Name resolution is the edge case. This file is inside `DataDynamics.ActiveReports.Chart`. An unqualified `ChartCore` resolves outward through the enclosing namespaces before it reaches the global one. That is why the old code needed `global::Chart.Scrolling`: a bare `Chart` would have hit the enclosing `...Chart`. Some of the other files spell it `global::ChartCore`, while this file and the scroll bar/chart area file use the bare name. I still need to confirm that no namespace or type called `ChartCore` exists under `DataDynamics`, `DataDynamics.ActiveReports` or `DataDynamics.ActiveReports.Chart`. If one does, I should switch to the `global::` form here too. The short, odd member names such as `bro` and `gye` are part of the engine's surface. Their purpose is unclear, and I leave them untouched, because renaming them is outside this change.

Everything that names the old namespace has to move together, or the build breaks. That includes type declarations, casts such as `as ChartCore.CoreAxis`, delegate parameter types like `ChartScrollBar.PositionChangedEventArgs`, and override signatures of `ToCoreObject` and `GetCoreObject` returning `ObjectBase`. Those overrides must match the base class, so the base declaration has to change at the same time. The engine's own namespace declaration changes as well. Afterwards I should search the whole solution for `Chart.Scrolling` and for a `Scrolling.` alias prefix to catch stragglers, including any XML or serialization code that might record type names as strings.

A successful build is the main check. Beyond that, a test should pin down the unchanged behaviour. With generation 0, `Border.ToCoreObject` should return the same cached instance on repeated calls while the item is clean, and a new instance after a change or for a different nonzero generation. `ToCoreBorder` and `GetCoreBorder` should return that same object. `CreateStandard` should still give AxisX and AxisX2 the XAxis direction, AxisY and AxisY2 ValueAxis, and AxisZ DepthAxis. `ToCoreCollection` should include one core axis per axis that produces a `CoreAxis`.